Exported ESRI shapefiles cut off the "Connection" attribute. A connection point is written as a culture-formatted pair such as "(155,000.000, 463,000.000)", and that text is longer than the field allows. Users need the full coordinate pair preserved in the export.

ConnectionToString formats a GeoPointD as two coordinates, each with three decimals and thousands separators in the current culture. The "Connection" attribute, however, is declared as a 20-character string field. The comment above the method already admits the text can exceed that width. The example "(155,000.000, 463,000.000)" alone is 26 characters, so ordinary coordinates get truncated in the attribute table. Trimming the format, for example by dropping decimals or separators, would fit the old width but lose precision and change what users see. I'd rather widen the field to 40. That holds two coordinates of up to eight integer digits, and I'll update the comment to say so. Much larger coordinates, or cultures with longer separators, could still overflow, so that is probably worth a look.

The DalvaNex.ImportExport schema declares the same "Connection" field at 20, and it has to move to 40 as well so export and import agree. Other schema copies still need checking. A test should export a point like 155000/463000 and confirm the full string survives into the field.